Math-analogue signals whose unit is a number are sometimes not treated as counters. This happens when the unit's name comes from an alias and does not start with "NUMBER". Whether a math value is a counter should depend on what the unit is, not on how it is spelled, so counter handling stays consistent.

For Status_Fx_Predefined_Analogue_MathAnalogue, the counter check currently calls ToString() on signal.MeasureUnit, upper-cases the text and tests whether it starts with "NUMBER". It then ORs that with GetCounterPropertyByMeasureUnit. The string test breaks when the enum value's name is an alias's. An alias with the same value as Number can print under its own name, so a genuine number unit fails the prefix test. The test also accepts any other unit whose name happens to begin with "NUMBER", which is probably not intended. Comparing the value directly with MeasureUnits.Number fixes both problems and drops the string allocation.

The comment should say that the unit's value is what gets compared. The Counter modality stays unconditionally true, and the energy and counter path through GetCounterPropertyByMeasureUnit is unchanged. Other string-based unit checks elsewhere still need a look. A test should pin three cases: a MathAnalogue signal with an alias of Number is a counter, one with a non-number, non-counter unit is not, and an energy unit still is.